When a BlueGiga Bluetooth dongle is inserted, or a BLE device asks for a pairing passkey, the application should react on its own: it should offer to enable the dongle and show the passkey dialog. Today the service that opens these dialogs does not hear the backend's Bluetooth messages by itself. The dialogs should appear whenever the backend publishes these messages, they should open on the UI thread, and the service should stay alive for the whole session.

BleService has Handle methods for dravivioDeviceBlueGigaInsertedMessage and dravivioDeviceBlePairingPasskeyRequestMessage, and it uses DialogService. Its constructor takes only the dialog service, though, so nothing in the class ties it to the backend's message stream. The class can't receive those messages unless something outside it routes them in. I'll have the backend injected as well and make the class an EvriNia.Container.StartupTask. Start() will then subscribe Backend_NewMessage to backend.NewMessage. Subscribing in Start rather than in the constructor keeps construction free of side effects. The backend holds its handlers weakly, so a transient instance could be collected and quietly stop getting messages. That means I also have to register BleService as a Singleton in the container setup.

The devices publish on their own threads and don't wait for a reply, and the bonding answer for the passkey comes back on the thread that asked. So the handler shouldn't block. It will type-check the message and hand the matching Handle call to Application.Current.Dispatcher with BeginInvoke, not Invoke. Other message types are ignored. Handle stays public and keeps the existing _passkeyDialogLock and _passkeyDialogVisible guard. A test should check that each of the two message types, published from a worker thread, ends up calling the right Handle on the dispatcher. It should also check that unrelated messages do nothing and that the service keeps receiving messages after a garbage collection.